The loop in NormalMode that groups monster wave rows by WaveID is hard to read. Its locals are called `temp` and `tempList`, which hide what they hold: the first row of the current wave and the rows collected for that wave. I want them renamed so their roles are clear, with no change to behaviour.

Today the code takes the first entry of `monsterWaves` and walks the rest in order. Each row whose WaveID matches the current anchor row goes into a list. When the WaveID changes, the list is flushed into `waveDic` under the anchor's WaveID, the list is cleared, and the new row becomes the anchor. After the loop, the last group is flushed. This only works if rows with the same WaveID are contiguous. A repeated, non-adjacent WaveID would make `Dictionary.Add` throw. That assumption stays as it is, because this is purely a rename.

I am renaming `temp` to `firstRow`, since it is the first row of the current group, and `tempList` to `waveRows`. A bigger rewrite, such as a LINQ GroupBy, would change the ordering assumptions and the allocation behaviour, so I am keeping the loop intact. Every reference inside the loop and in the final flush has to be updated together. `tempLength` is a separate variable, probably a shared field, so I leave it alone. A test should check that contiguous rows produce the same `waveDic` contents as before, including the trailing group.